The scaling code in ScaleInTime keeps a separate local copy of the transform's localScale for each axis, named v, v2 and v3. This makes a simple grow/shrink routine look more complicated than it is, and it is harder to read and keep consistent. The per-axis updates should read as one uniform pattern, and the scaling behaviour must not change at all.

ScaleInTime has two branches, one for growing and one for shrinking. Each branch reads localScale into a Vector3, changes x by speed times Time.deltaTime, and writes it back. It then does the same for y and for z, but each time through a new local named v2 or v3. Vector3 is a value type and localScale is a property, so each axis has to be read, changed and assigned back anyway. The extra names hold no separate state. They only make it look as if something different happens per axis. I can reuse the single v: read localScale into it again before the y step and again before the z step. That keeps the three separate read-modify-write steps exactly as they are, so I am not folding them into one assignment. Folding them would be a small change, but this task is only about naming.

The conditions on localScale.x against finalScale.x stay the same, as does the order of the updates and the sign in each branch. ScaleToValue uses the same v2/v3 pattern inside its per-axis finalScaleY and finalScaleZ blocks, so I rename those to v as well, since each block declares its own variable. A test should confirm that scale still changes by the same amount per frame on each axis in both directions.